Several test classes repeat the same steps to build a clsCommDB from the shipped settings and open the database. Some of them skip checking that each step succeeds, so a broken setup shows up later as a confusing failure. The test support code should provide one shared, checked way to get this object, and the tests should use it.

Right now this test class has its own private fnc接続済み, which sets mstrPATH to gstr実行PATH, asserts pfc共通開始 and pfcDBOpen, and returns the object. 接続できないサーバーには接続しない repeats the first part by hand and ignores what pfc共通開始 returns. A bad setup would then make Assert.False(pfcDBOpen()) pass for the wrong reason. The support module's fnc設定 does the same setup without asserting, and the 集計明細 tests also build and open the object by hand without checks.

I am moving everything into TestSupport. fnc共通処理 asserts pfc共通開始 and returns the object. fnc接続済み builds on it and also asserts pfcDBOpen. The local helper here goes away. The unreachable-server test calls fnc共通処理, since it must not open a connection before it overrides Xmlオラクル to an unreachable port. fncSQL reads its connection string through fnc共通処理, once, and keeps it, instead of calling fnc設定. The test should still show that opening fails against Port=1 after a start that really succeeded.